The audio test classes each carry their own copy of the same scaffolding. Each one makes a fresh endpoint id, builds the same defaults map for power, EQ, the four sliders and the ten EQ bands, clears every endpoint from the in-memory ApoService, registers the endpoint, reads stored parameters back, and has a private synchronous UI dispatcher. The copies have already started to drift: one class turns EQ off where the others turn it on. I want this setup written once and shared by the AudioModel, Engine and NucAudioMgr tests. The tests should keep checking exactly what they check today.

Right now AudioModelTests builds its endpoint id by hand as "{0.0.0.00000000}." plus a braced Guid. Its constructor puts together a dictionary that maps POWER_ON and ENABLE_EQ to 1, maps BASS, DETAIL, VOICE and SURROUND to 0.5, and sets the ten bands from EQ_BAND_1 to 0.5. It then removes every id that GetEndpointIds returns and calls AddEndpoint with "Speakers", "Engine", "Stereo", the "Default" profile and the "Music" and "Movie" presets. A private Stored helper reads a value back through GetUserParameter, and a private SyncDispatcher runs handlers inline. EngineTests and NucAudioMgrTests hold near-identical copies of all this.

The root problem is duplication, not a bug. Three hand-kept copies of one fixture make it easy for a later tweak to reach only one of them. EngineTests already differs in one value, ENABLE_EQ 0 where the others use 1. That difference looks intentional, so it has to survive, but it is the only real variation.

I'll add a single internal static helper in the Tests namespace, AudioEndpoints. It will offer NewId, RemoveAll, an Add taking an id and a name, and Stored. Add gets an optional enableEq argument that defaults to 1, so EngineTests passes 0 and the other classes pass nothing. NucAudioMgr's two-endpoint setup becomes two Add calls, for "Speakers" and "Headphones". SyncDispatcher moves into the same file as an internal sealed class so every test class picks it up by name. EngineTests builds its ViewModel with new SyncDispatcher() and will just bind to the shared type. I considered a base test class with the constructor and Dispose built in. I decided against it because the classes differ in how many endpoints they register and what else they clean up, such as the strings directory and the home folder. xUnit's IDisposable-per-class pattern also reads more plainly with explicit calls. A shared collection fixture doesn't fit either, since each test wants a fresh endpoint id.

There are a few edge cases. The new helper file needs `using System.Threading.Tasks` for Task. The test files may still carry usings like System.Collections.Generic or System.Threading.Tasks that are no longer needed. Those are harmless, but they still need a look. Dispose keeps calling ApoService.Current.RemoveEndpoint directly, and that stays as it is. The [Collection("ApoService")] attribute stays too, because RemoveAll wipes global service state and the classes must not run in parallel.

In this file the change is mechanical. The endpointId initialiser becomes AudioEndpoints.NewId(). The constructor becomes RemoveAll followed by Add(endpointId, "Speakers"), which keeps ENABLE_EQ at 1 as before. The local SyncDispatcher and Stored go away, and the assertions call AudioEndpoints.Stored instead. That covers BASS at 0.8, POWER_ON at 0, EQ_BAND_1 at 0.75, and every band back to 0.5 after the Flat preset is selected.

For verification, the existing assertions are the check. Their expected values are unchanged, so they should pass as they did before. That confirms the shared Add reproduces the old defaults: the mid-point sliders and the Flat reset to 0.5. No new test is needed, though the whole suite should run once to catch any missing using or name clash with SyncDispatcher.